The Service Fabric reflectors still call the logging and reflection helpers through their old surface: upper-case log levels such as DEBUG and WARN, and the useFields and bindingFlag named arguments. Those helpers have moved to a renamed API. The reflectors need to follow it so the agent compiles again, with unchanged runtime behaviour.

Each reflector logs once at WARN and then at DEBUG when its target object is null. It then builds a one-time getter through DynamicMethodUtils.InitOnceGetterDelegate. For that call it passes useFields: false and a bindingFlag argument that combines public, non-public, instance and static flags. The log level members are being renamed to Pascal case, Debug and Warn. The getter helper is also changing: it appears to no longer take useFields, and its binding parameter becomes bindingAttr. Because the arguments are passed by name, every call site stops compiling until it is updated.

I'm keeping the same flag combination under the new name. I'm also simply dropping useFields: false rather than reworking the calls. The reflectors only ever read properties, so the new helper's default probably matches the old false value. I need to confirm that default; if it now falls back to fields, lookups of names like "header" or "serviceImplementation" could behave differently. The same edit is needed in every reflector that makes this call, and probably in other callers of these helpers elsewhere in the agent. A test should check that a null target still logs at Warn first and then at Debug. It should also check that each getter still resolves its member and returns the expected value.